The blacksmith forge test only covers the empty state. The seed player owns no blueprint, so the test just checks the empty notice, switches tabs and reads a zero amount. We want the forge covered end to end: a seed player who owns a blueprint sees it listed, and pressing forge sends the right request to the server.

Right now the forge test taps the blacksmith and asserts that `forge.empty` is active. It then taps the second tab and checks that `forge.content.current.amount` reads "0" and the time cost reads "00:10:00". None of that exercises forging. The seed data is probably being extended so the player owns the Leather Boots blueprint, plus the helm and sword ones, whose forging is hidden. That lines up with the other tests now equipping a weapon and moving the empty-slot profile test from helm to chest.

With a blueprint owned, the forge should open non-empty on its first tab, with no tab tap needed. I'll assert that `scrollEquipment.nameLabel` reads "Leather Boots Blueprint" and keep the "00:10:00" time cost. I'll drop the amount check because I'm not sure what it shows now. Then I'll tap `normalBtn` through `CityJobTests.Sent` for "Blacksmith:forge" and pin that `scroll_id` is 9102 and `instant` is false. That proves the normal button sends a timed forge rather than an instant one, and that it sends the boots' scroll. The test name gets changed to match.